The model.json we write is not always valid JSON. The SRID definition goes out as-is, so a plain WKT string breaks the file unless the caller quotes and escapes it first. A model description also cannot start from a template or an earlier model.json. And layers cannot be marked as the main group, either shown or hidden.

Today `Save` writes `SRIDDefinition` raw. The comment there says the value must already be a complete JSON value, including its own quotes. That pushes escaping onto every caller, and WKT definitions are full of double quotes, which breaks the output. It also means a description read back from a model.json holds the unquoted string, and saving that again would produce broken JSON. Requiring callers to pre-quote is the approach the code currently suggests. Instead I will serialize the value with `JsonConvert.SerializeObject`, the same way `ModelName` is handled, so quoting and escaping happen in one place.

For templates, I will add a constructor that takes a path and runs `JsonConvert.PopulateObject` over the file. Only the fields present in the file are overwritten, and a null path leaves the defaults. Adding that constructor removes the implicit default one, so I need an explicit parameterless constructor for existing callers. `MainGroup` and `MainGroupHidden` go after `Hidden`, so any stored numeric values of the existing layer types keep their meaning.

Tests should check three things:
- an `SRIDDefinition` containing quotes yields parseable JSON that reads back unchanged;
- a saved model.json loaded through the new constructor keeps its values;
- a null path gives the defaults.